The trail effect records the sprite every frame but never discards old entries, so the history list grows for as long as the scene runs and memory keeps climbing. Only the last 40 frames are ever shown, so the history should stay bounded while both delayed copies keep their current lag.

Each `Update`, the current sprite of `_spriteRenderer` is appended to `_spriteList`. Once the count passes `SPRITE_INDEX_DIFF`, `_manta01SpriteRenderer` shows the entry 20 back. Once it passes twice that, `_manta02SpriteRenderer` shows the entry 40 back. Nothing is ever removed, so everything older than those indices is dead weight that piles up every frame. The fix is to drop the oldest entry right after the second copy is assigned. The list then sits at 41 entries when the indices are read and falls back to 40 until the next append. Because `Count` stays fixed, `Count - 20` and `Count - 40` still point at the same relative frames, and the lag is unchanged.

A `Queue` or ring buffer would avoid the shift in `RemoveAt(0)`, but with about 40 elements the cost is trivial. Keeping the `List` keeps the existing index math intact. During warm-up, before 41 entries exist, nothing is removed, which matches the current behaviour. I also update the comment to note the drop. I still need to check whether the mouse-click branch or other code touches `_spriteList`, for example by clearing it. A test should pin down that the count stays bounded over many frames and that both copies still lag by 20 and 40 frames.